Overwatch bounce damage is not applied as an ordinary hit-point change the way other abilities now apply damage. As a result, anything that reacts to HP loss or death, such as explosive scenery, may not respond when a bounce kills something. Bounces should deal their flat damage as normal HP loss.

Right now each bounce in AbOverwatchWithBounce builds an int step with IntStep.ShieldPoint and -bounceDamage. The step is tied to an AttackFired trigger at index i + 2 and then buffed through ApplyBuffs once TryAddNextStep succeeds. The new explode-on-death passive only reacts to a step on its owner where intStep is ModifyHP, the value is negative and the owner is no longer alive. Heals and other abilities are also moving to ModifyHP, so a ShieldPoint bounce probably sits outside that path. I could teach death listeners to also watch ShieldPoint, but that spreads the check to every listener. It is simpler to emit ModifyHP with the same flat negative amount, trigger, animation, DamageSource.Attack and source ability.

The comment above that line still mentions ShieldPoint and needs a look. The BaseVariables and DxR usings look unused, and I should confirm nothing here still needs them. A test should check that a bounce lowers HP by exactly bounceDamage. It should also check that a bounce killing an adjacent explosive adds that blast to the same action only once.